The whiteboard device prefab is not set up at startup the way the 3D drawing device is. Nothing drives the whiteboard in the test host, so creating, listing and deleting a user's whiteboard cannot be exercised. It should come up with its device logic, line drawing, device helper and option menu wired in, so the whiteboard flow works end to end.

At startup this code takes the device prefabs and builds the 3D drawing device. It adds the device components, creates the "PDSDrawingOptionMenu" prefab with its controller, and wires it into the device through VRMeetingStart.Wire. devices.whiteboardDevicePrefab gets nothing. When the room instantiates that prefab, as VRMeetingOnlineRoomState.CreateWhiteboardDevice probably does, no WhiteboardDevice exists to answer WhiteboardCreateEvent, WhiteboardDeleteEvent or GetWhiteboardListEvent.

I'll set up the whiteboard the same way as the drawing device, so both stay consistent and the wiring stays in one place. I add WhiteboardDevice to the prefab. I wire its "linesHelper" to a WhiteboardDrawLinesHelper and its "deviceHelper" to a PDSDraw3DDeviceHelper. That reuse of the 3D helper needs a check that its field type fits. Then I create a "PDSWhiteboardOptionMenu" prefab with PDSWhiteboardOptionMenuController and wire it as "optionMenuPrefab". The field names are strings, so they must match WhiteboardDevice exactly. The test should pin the whole cycle. Ann creates a board in slot 1 and it shows in her list with CustomData.index == 1. After she deletes it, the delete succeeds and her list comes back empty.